Interim receipts print wrong discount and penalty amounts for the township fixed charges (street, fire, and the third fixed charge) on bills that have a stored amount record. Today the report treats the stored discount or penalty figure as the difference itself. That figure is really the amount due in that period, so the fixed charges' discount or penalty comes out as nearly the whole face. The county lines already handle these figures correctly. The fixed-charge totals and each bill's discount, penalty and net should follow the same rule, so that the receipts and the per-charge summary lines agree with what was actually paid.

When `ta.GetRecord` finds an amount record for the bill, the county amounts are already computed correctly. The comment above that block explains why: CtyDiscount and CtyPenalty hold the period amount due, so face 100 with CtyDiscount 98 gives a discount of 2. The fixed charges in the period-2 and period-3 branches are not handled that way. They add `ta.StreetDiscount`, `ta.FireDiscount` and `ta.FixedDiscount3` straight into `twpFixedDisc` and `discount`, and the penalty columns straight into `twpFixedPena` and `penalties`. The comment says these fixed charges are "added as they stand". That is the bug: those columns hold the amount due too, so a fire face of 20.00 with 19.60 stored would report a discount of 19.60 instead of 0.40.

The fix is to treat them exactly like the county columns. In the discount period, the discount is face minus the discount column. In the penalty period, the penalty is the penalty column minus face. The face accumulation into `face` stays as it is. I also considered changing what is stored in the amount record so it holds differences. I rejected that because the county columns already use the amount-due convention, and the edit-amounts screen presumably writes all columns the same way. Keeping one convention is simpler, and the report is the place that is wrong. The comment needs rewording so it no longer says the fixed charges are added as they stand. Bills with no amount record take the other path and are untouched.

The test should post a bill with stored amounts through `InterimDataEditAmounts`. It uses 250.00 county and 20.00 fire, paid in the discount period, alongside the existing bill without stored amounts. It should assert three things: the FIRE summary line accumulates across both bills (30.00, 0.60, 0.00, 29.40), the STREET line is unchanged, and the bill's own line shows a 5.40 discount and 264.60 net. The penalty branch mirrors the discount branch and probably deserves its own case.